The load-profile master catalogues for electricity, heat demand, solar and PV store their values without any position. Reading them back depends on whatever order the database happens to return. Each saved value should carry its hour number so the series comes back in the order it was written, with the first value as hour 1.

Today `WerteSchreiben` inserts one row per value into the data table. The row holds only `ID_Ganglinie` and `Wert`, so the order of the series is not recorded. Anything reading it back has no column to sort on. For an hourly profile that is a silent correctness problem, because a shuffled series still has the right count and sum.

I will write a `Stunde` column with each value. It numbers the values 1, 2, ... in list order. That means switching from a foreach to an indexed loop over `werte`, and writing `i + 1`. Numbering from 1 matches how hours are spoken of, and the class summary should say so. Storing the index explicitly is more reliable than trusting rowid order.

Readers should sort by `Stunde`; the read side still needs a look. The schema probably has to gain the column, and existing rows will probably need numbering; both still need checking. A test should save a short series, read it back and check that both the values and their order match, with the first value stored as `Stunde` 1. An empty list should still insert nothing.